In the sprinkling setup of Flavoring, the local variable holding the finger marker object is called `rS`, which says nothing about what it is. This makes the pointer-tracking code hard to follow. Give it a clear, descriptive name without changing behaviour.

Right now the method picks the finger marker like this. While the game state is PAUSE_GAME it starts from null. Otherwise it looks up an object tagged GlobalConsts.FINGER_TAG. If it ends up with nothing, it creates a new GameObject whose name and tag are both that constant. It then places the marker with Camera.main.ScreenToWorldPoint at the mouse position, 200 units in front of the camera, and sets isSprinkling. All of this happens through a variable named `rS`. That name is unclear, and it hides the fact that the object is the finger marker the surrounding comments describe.

I'm renaming it to `finger` throughout this block: the declaration, the null check, the creation, and the position assignment. I'm leaving the logic as it is, so the pause-state branch, the tag lookup, and the 200f depth all stay the same. The variable is local, so nothing outside the method refers to it and no other file needs to change. Behaviour doesn't change, so there's nothing new for a test to pin down. A compile and a quick play check are enough.